This page's code-behind is full of redundant conversions. Results from the generic `FindControl<T>` helper are cast again to the type they already have. Values that are already strings get `.ToString()` called on them. The current hour is turned into text and then parsed back into a number. This clutters the code and makes it harder to review.

I'd like these removed without changing what the page does. There is one exception. When the "no permission" message is built and the `Sel` query parameter is missing, the page should still show the message rather than fail.

The page calls `FindControl<ASPxComboBox>("cbQRY")`, `FindControl<ASPxComboBox>("cbBoard1")` and `FindControl<ASPxLabel>("ASPxLabel6")` in several handlers. These include `Page_Load`, `rdQRY`, `cbQRY_SelectedIndexChanged`, `btnQRY_Click` and `ASPxHyperLink1_Load`. Every call is wrapped in an explicit cast to the same type. Because the helper is generic over the control type, it probably already returns that type, so the casts add nothing. I want to confirm the helper's signature returns `T` before I drop them. If it returned `Control`, the code would stop compiling, so the build will tell me quickly either way.

The headline-building loop has the same kind of noise. It calls `calSUBJECT.ToString()` inside `string.Format`, `calDESC.ToString()` for `ContentText`, and `hrefUID.ToString()` in string concatenation for `NavigateUrl`. `string.Format` and the `+` operator already turn their operands into text, so the calls on `calSUBJECT` and `hrefUID` are redundant whatever their types are. Assigning `calDESC` straight to `ContentText` only compiles if it is a string. I expect it is, given how it is read. If the compiler complains, that tells me it isn't, and I keep the call there. The row-styling handler computes `Convert.ToInt32(DateTime.Now.Hour.ToString())`. `Hour` is already an `int`, so the round trip through a string can simply go. The comparisons against `iCurrentHour` stay exactly as they are.

The one place where this cleanup changes behaviour is the permission message in `Page_Load`. Today it calls `Request.QueryString["Sel"].ToString()`. When `Sel` is absent, the indexer returns null and the call throws, so the user sees an error page instead of the alert. If I pass the value straight to `string.Format`, a null becomes empty text. The user then gets "您無此作業權限()。", which is the outcome the task asks for. When `Sel` is present, the message is identical to before.

I am deliberately not adding new null handling beyond that. The `cbQRY != null` checks in `btnQRY_Click` and elsewhere stay as they are. The other call sites keep their current dereferences, for example `cbQRY.SelectedItem.Text` in `ASPxHyperLink1_Load` and `labTTime.Text` after the label lookup. Changing how missing controls are handled is a separate concern and would make this purely mechanical edit harder to review. For the same reason I am not renaming variables or restructuring the `STORE_TYPE` branch that picks between `Sel2=HQ` and `Sel2=ST`.

No other file should need changes, since every edit is local to expressions inside this class. The main thing to verify is that the project still compiles. That proves the casts really were identity casts and that `calDESC` is a string.

For testing, I would render the board headlines and check that the header text, content and popup URLs come out exactly as before for both HQ and store users. I would also load the row-styling grid at a known hour to confirm the highlighted time band is unchanged. Finally, I would request the page without a `Sel` parameter on the path that denies permission. It should now show the alert instead of throwing.